After a rocket blast, the explosion's fire and smoke never stop emitting. Separately, holding a grenade or molotov, letting go, and touching again before the next one is in hand seems to throw a NullReferenceException. Both should work cleanly, and the tests should cover them.

The test fixture for the rocket explosion puts a ParticleEmitter on the root "Explosion" trigger, next to the Light and DissappearRightAfterLoadExp. Its Fire and Smoke children each carry their own emitter. DisableEmitter only switches off the emitter on its own object, so the fixture's extra root emitter lets it pass while the visible Fire and Smoke keep emitting. The real prefab probably has no emitter on its root. I am changing DisableEmitter to switch off Fire and Smoke by name and dropping the root emitter from the fixture. That makes the fixture match the prefab layout the script now relies on. It also means a missing child would fail loudly, not hide behind a spare emitter. The weapon test then waits past the 0.2s delay and checks that neither child still emits.

For the throwables, I am adding a World helper for the quick re-touch. It holds at 600,300 for 60 frames, waits 61, touches again for 2 frames, then runs 20 more. Both the grenade and molotov tests use it and assert that the log has no NullReferenceException and that the second pin was released or the second molotov lit.